Week-number filtering on SQL Server gives different week numbers from the in-memory evaluation. It depends on the server's DATEFIRST setting instead of counting weeks from Monday. Server-side results should match in-memory results, with weeks starting on Monday, so that filters select the same rows wherever they run.

Right now both branches of this custom function, the DataPrzyjecia one and the other, emit DATEPART(wk, …). SQL Server starts weeks on whatever day DATEFIRST names. With a Sunday default, a Sunday moves into the next week. The Evaluate path counts weeks from Monday, so the same filter can match different rows in the database than in memory. I'll replace the expression in both branches with a DATEDIFF(wk) count. It takes the date minus one day and measures from January 1 of that year, also shifted back a day, then adds 1. The one-day shift works because DATEDIFF(wk) counts Sunday boundaries regardless of DATEFIRST, so moving both dates back a day makes Monday the boundary. Calling SET DATEFIRST on the connection would be the other route, but it changes session state for every query.

The branches stay in place even though they now produce the same SQL. The custom filter operator in Core needs the same handling for its wk type. The enum's doc comment needs updating too, because only isowk still feeds DATEPART verbatim. Tests should cover a Sunday, the Monday right after it, and January 1 falling on various weekdays. Each should give the same number as Evaluate.